When a join's left-side field actually lives in a different (inherited) table, the link clause is rewritten wrongly, so the generated SQL join can reference the wrong column and table. Left-side remapping should redirect only the left field to the table that really holds it.

In the block that handles the left side of a link, GetRealTableName(leftTableName, leftField) finds the table that really owns the left field. When that differs from leftTableName, the code is meant to swap the left table's alias for the real table's alias in item.LinkClause. Instead it takes fromTable from rightTableName and replaces "[alias].rightField". That looks like a copy of the right-side fix that follows, with the names never switched. The result is that the left field is not redirected at all, and the right field's reference may be moved onto a table that does not hold it.

The fix is to use GetByTable(leftTableName).Alias as the source alias and leftField in both the search and replacement strings, mirroring the right-side logic. The right-side block still needs a look to confirm it uses rightTableName and rightField throughout. A test should join an entity whose left field is inherited from a base table. It should assert that the clause points the left field at the base table's alias and leaves the right field's reference unchanged.